The popup that opens from the basic-setting button in the timetable adjust form appears in the wrong place, away from the button. It should open just below the button row, lined up with the button's left edge, and stay inside the screen's working area.

The placement lambda 위치맞추기 takes btnBasicSetting.Location and rowButtonPanel.Location and converts them with the form's ClientToScreen. That treats both locations as form client coordinates. Location is relative to a control's parent, though. The button probably sits inside gradeButtonPanel, so the container's offset is dropped and the X coordinate is wrong. The Y value comes from the bottom of rowButtonPanel, but the popup belongs under the panel that holds the button.

I will convert through gradeButtonPanel.PointToScreen instead. Its coordinate space matches the button's Location, however deeply the panel is nested, and it spares me summing Location values by hand. The top edge becomes that panel's screen top plus its Height plus 8. The frame-border and 8-pixel horizontal adjustments stay as they are, and so does the vertical clamp between wa.Top and wa.Bottom minus the popup height.

A check should move the form, then confirm the popup's left edge follows the button and its top sits 8 pixels below gradeButtonPanel. It should also confirm the popup is pulled up when the form is near the bottom of the screen.